The command player can tap buttons, type, press back, wait and print the screen, but it cannot play a race. There is no way to keep a finger on a button such as the gas while time passes, and no way to make the car reach the finish or hit a killing trigger. Because of this, tests cannot check how a level ends: finishing and saving completion, or losing, reviving for coins and failing. I want scripted commands that hold a named button for a given number of seconds and that bring the car into contact with a named object. The screen printout should also show the car's speed.

Right now `tap` does the object search itself. It goes through every `Transform`, keeps those whose name matches, whose path ends in "/NAME", or whose shown text is NAME, and takes the nearest `IPointerClickHandler` in the parents of each. It uses the last one found, so the one drawn on top wins. Then it logs "tap:" with the path and sends pointer down, up and click to that GameObject in a single call. No time passes between down and up, and nothing in the player touches physics. So a script can open a level and pick a car, but it can't drive, and it can't get the level to end.

For driving I want `hold NAME SECONDS`. The gas button most likely reacts to pointer down and up, not to a click, so looking only for click handlers could miss it. I'll move the search into a generic `pointed<Handler>` that uses the same name, path and shown-text rules and the same last-one-wins choice. `tap` asks it for `IPointerClickHandler` and `hold` asks it for `IPointerDownHandler`. That is better than copying the query into a second place. The log line becomes "pointed at:" because more than one command now uses it. `hold` sends down, runs the frame loop with the existing `wait`, then sends up. During the wait the object may be destroyed, for example when a level ends or the scene changes. So I check it with Unity's null test before sending up, and the command still counts as done.

Parsing needs care because button names can contain spaces. I split at the last space, not the first, and read the seconds with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "1.5" reads the same on every machine. If there is no space or the number doesn't parse, the command returns false, like the other commands do on bad input.

For `touch NAME` I don't want to steer the car along a track just to reach a trigger. I'll fake the contact instead. I take the `Collider2D` on the `body` of the first `BaseCar`, and the last `Collider2D` whose name or path suffix matches. If either is missing, the command returns false. For a trigger, both GameObjects get `OnTriggerEnter2D` through `SendMessage`, each with the other's collider. For a solid collider, each side gets `OnCollisionEnter2D` with a `Collision2D` built from the other collider and the car's rigidbody velocity, negated on the car's side. That depends on the engine's `Collision2D` having a constructor that takes a collider and a relative velocity, and I still need to check that it does. `SendMessage` reaches every script on each object, which matches how the engine delivers these messages. This needs `Assets.Code` for `BaseCar`.

`screen` will print a "car:" line with the magnitude of `body.velocity` to one decimal for each car. That shows in a transcript whether holding the gas moved the car. The header comment lists both new commands. On the scene side, the level scenes need a start position, a finish trigger tagged with `BaseCar.FINISH_TAG`, a trigger that kills the car, and coins. The main scene has to survive scene loads. That work is elsewhere.

Tests should drive the first level with "hold goButton 1". After "touch Finish" and a wait, they check that the finished screen shows "level 1 finished" and that the completion pref for "Drasator World 1" is 1. A second test starts with 100 coins, then does "touch Die", revives, and checks the play screen and 52 coins. Then it does "touch Die" again, cancels, and expects "level failed". The existing car-purchase test should still pass, which shows that `tap` behaves the same after the refactor.